The interpolation loop in MoveAction's LerpPos coroutine uses a cryptic local named `lh` as its interpolation parameter. Anyone reading or tuning the move animation has to work out what it means. Give it a clear name, with behaviour left exactly as it is.

LerpPos starts a local at 0 and adds 0.02 to it each pass while it is below 1. Each pass waits for the end of the frame, then uses that value as the t argument to Vector3.Lerp for localPosition and to Quaternion.Lerp between the Euler forms of originalRotation and targetRotation. The value is the fraction of the move that is done, but the name `lh` says nothing of that. Renaming it to `progress` makes the loop condition and both Lerp calls read naturally. The nearby comment already talks in these terms: t clamping and 50 frames.

This is a rename only. The step size, the `< 1` condition, the frame-based timing and the clamping stay unchanged, and the existing comment still holds. The variable is local to the coroutine, so nothing outside it needs updating. A test could check that the object still ends at targetPosition and targetRotation after the loop, but no new behaviour needs pinning down.